The post synchronisation code builds many SQL statements that compare or set the Result column of Supermag.SMPostSynchroItems using bare numbers: 0, 2, 3 and 4. Nothing at these call sites says what each number means, so a reader has to guess which one is "not yet compared", "different", "missing" or "present". Any change to the compare codes risks a silent mismatch between queries. I want every one of these queries to refer to the compare outcomes by name. The SQL each one produces and the way synchronisation behaves must stay exactly as they are.

Each step of the synchronisation (SYCP, SYT, SYRF, SYR) records its per-object outcome in the Result column of SMPostSynchroItems. The queries that read and write that column pass plain integers through Safe.ToSqlNumber. Four codes are involved: 0 for items not yet compared, 2 for a difference, 3 for an object missing on one side, and 4 for an object present on both. They show up in the parent-to-child decode update, the TTPostObjHash fills, the completeness counts, the deletion lookup, the SYRF insert and update, and the SYR miss handling. The same code is spelled as a raw literal in six places, and the only explanation anywhere is a comment such as "Items still at Result 0".

These codes already have names in the PostSynchroCompare enumeration: NotDefined, Different, Miss and Exist. I will swap each literal for the matching member, cast to int, so Safe.ToSqlNumber gets the same integer argument it gets now. The cast keeps the same overload and the same SQL text. That matters because the goal is readability, not a change in behaviour. First I need to confirm that NotDefined, Different, Miss and Exist really hold 0, 2, 3 and 4. If any of them differs, this becomes a behaviour change and has to stop.

The decode update needs care. Today it maps 3 to 6, 4 to 7 and 2 to 5, and it filters the child rows on Result 0. I will name only the source values and the NotDefined filter. I am leaving the targets 5, 6 and 7 as literals, along with the 5 written by the "out of script" update. I cannot tell from this code which compare outcome, if any, they stand for. Giving them a name I am unsure of would be worse than leaving a number. They can be named later, once their meaning is settled.

I am not folding these queries into a shared helper or moving to bind parameters. Both would change the statement text and how it is built. Both are also far larger than the problem, which is readability at each call site. I also have to watch the NOT IN list in the SYRF completeness check and the <> comparisons in the SYT fill and the SYR select. There the named value is the one being excluded, and it has to be the same member that was excluded before.

The same kind of cleanup is happening elsewhere in this area. The delete-action document state now uses a named constant instead of -1. The DLVR process adapter is created from a named class GUID instead of an inline string. Those belong to their own files. In this file the only thing left to check is that no other bare Result code remains in a query I haven't reviewed. The comment describing Result 0 and 5 still reads correctly, so I will leave it.

A test should pin down the generated SQL strings. For each rewritten query it should check that the text is identical to the text the literal version produced, especially the decode update and the NOT IN check. A second test should assert the numeric values of NotDefined, Different, Miss and Exist. Then a later renumbering of the enum fails loudly instead of quietly changing which rows the synchronisation treats as missing, present or changed.